When a CoolingTowerSlurry unit is copied, the copy still shares its heat transfer duty with the original, so editing the duty on one silently changes the other. The heat duty should be independent after copying, the same way reaction, volume, temperature, pressure and style already are, so users can change a copy without disturbing the source unit.

CloneInternals gives the shallow copy its own clones of reaction, volume, temperature, pressure and Style. heatTransferDuty, though, goes over as a plain reference assignment. It is an EnergyRateAndUnit, which is probably a mutable value-with-unit object like the other quantities here. That means changing the value or unit on the copy's duty also changes the original's, and the other way round. The fix is to do what the neighbouring lines already do: assign (EnergyRateAndUnit)this.heatTransferDuty.Clone(). I'll also update the summary comment so it lists heat duty among the cloned fields.

I'm writing to the backing field rather than a property setter, same as before, so any side effects of the setter are still skipped. One edge case: if heatTransferDuty can be null, Clone() will throw. I still need to check that the constructor always sets it. A test should copy a unit, change the copy's heat duty value and unit, and confirm the original keeps its own.